Key object properties in NCryptoki read their attributes through bare numeric indexes such as 355, 256, 304, 306 and 307. Readers cannot easily tell which PKCS#11 attribute each property returns, and a wrong number would not be noticed. Every accessor should name its attribute the way the PKCS#11 specification does, so the code is readable and easy to check against the standard.

Right now each getter in this key class reads this.Attributes[n].AttributeValue with a literal integer. From the property names and the sibling DH and DSA classes, 355 is CKA_LOCAL, 256 is CKA_KEY_TYPE, 304 is CKA_PRIME, 306 is CKA_BASE and 307 is CKA_PRIME_BITS. The same habit runs through the DH, DSA, EC, data, certificate and clock classes, so I want one consistent approach across all of them rather than fixing a single file. I'll use the ObjectAttribute constants named after the PKCS#11 CKA_* identifiers instead of adding per-class private constants or comments. That keeps one source of truth, and the names can be checked directly against the spec.

The casts to bool, int and byte[] stay exactly as they are. Only the key expression changes, so behaviour holds only if each ObjectAttribute member equals the old literal and the Attributes indexer accepts it. That still needs a look, probably including whether an implicit or explicit conversion is involved. A test should read each property on an object with known attribute values and confirm the same results as before.